The interop wrapper for ColorTargetRawImage in the Doozy.Engine.Themes namespace works, but it is hard to read and review. Locals carry meaningless names like intPtr and pointer. Type names are fully qualified with global:: where the short name already resolves. Some pointer casts pass through void* for no reason, and the Image getter wraps a simple null check in a negated comparison and a spare result variable. The class should read like hand-maintained code, in the same style as the other wrappers being tidied, with exactly the same runtime behaviour, field offsets, write barriers and native calls.

Today ColorTargetRawImage talks to the native runtime directly. Its static constructor sets Il2CppClassPointerStore<global::Doozy.Engine.Themes.ColorTargetRawImage>.NativeClassPtr, calls il2cpp_runtime_class_init, and then resolves four field pointers and six method tokens against that class pointer. UpdateTarget packs the theme pointer into a one-slot stackalloc array and calls the native method, which it finds through il2cpp_object_get_virtual_method. The property accessors find each field from the object pointer plus il2cpp_field_get_offset. Image writes through il2cpp_gc_wbarrier_set_field, and the bool and float fields use plain stores.

Nothing here is broken. The trouble is noise. A name like intPtr tells me nothing about whether I am holding the object, the field slot or the value read from it. That matters in the Image getter, which does all three in a few lines. The global:: qualifiers repeat the namespace the class already lives in. The casts through (void*) add nothing, because C# converts between pointer types directly. I also want this file to match the other wrappers being cleaned up at the same time: UIViewMessage uses args and objectPointer, UIPackData uses fieldAddress and exc, and XYZ uses result.

So I rename without changing anything the code does. The stackalloc buffer becomes args. In the getters, the computed slot becomes fieldAddress, and in Image the value read from it becomes imagePointer. In the Image setter, the object pointer becomes objectPointer. For Image, I replace the negated equality and the separate result variable with a direct inequality check that returns the new RawImage wrapper, falling through to return null. That gives the same outcome for zero and non-zero pointers. I could rewrite the accessors as shared helpers or generics, and the repetition across the four fields invites it. I hold back because every other wrapper has the same shape, and a one-file abstraction would break that pattern for little gain.

There are two risks in dropping qualifiers. First, the unqualified name ColorTargetRawImage inside Il2CppClassPointerStore<> must still bind to this class and not to some similarly named type brought in by a using directive. Inside the class's own body it resolves to the class itself, so that holds. Second, UnityEngine.UI.RawImage without global:: could bind differently if something named UnityEngine were reachable from Doozy.Engine.Themes or a parent namespace. I still need to check that, because a wrong binding would either fail to compile or, worse, wrap the pointer in the wrong type. I keep the (int) cast on the field offset and the order of the static constructor exactly as they are: the class pointer is assigned first, then class init runs, then the lookups. Each lookup reads that pointer. UpdateTarget keeps passing a null theme as a zero pointer with no managed check, and it keeps resolving the virtual method on the native object.

I keep the existing explanatory comments where they are, since they describe behaviour that does not change. The other files in this sweep get the same kind of treatment, and I should check any remaining wrappers in the namespace for leftover intPtr names so the style ends up consistent.

For testing, behaviour should be pinned at the boundary. Reading Image when the native field is zero should return null. Reading it when the field is set should give a RawImage wrapper with that pointer. Setting it to null should store zero. Round-tripping OverrideAlpha, Alpha and m_previousAlphaValue through their setters and getters should preserve the values. Constructing the class and calling UpdateTarget, with both a null theme and a real one, should behave as before, including passing native exceptions through RaiseExceptionIfNecessary.